In the in-tray triage data access code, failures when assigning a conversation to a user or team, or when removing such an assignment, are logged and then swallowed. Callers cannot tell the operation failed and go on as if it succeeded. The error should still be logged, and it should also reach the caller so failures can be handled or reported.

Four methods have the same catch block: RemoveConversationUserAssignmentAsync, RemoveConversationTeamAssignmentAsync, AssignConversationToTeamAsync and AssignConversationToUserAsync. Each builds a message from the ids, calls Logger.Error with the exception and the method name, and then returns normally. To the caller, a failed assignment or removal looks like a success. The triage state shown to users can then drift from what is actually stored, and nothing upstream can retry or show an error.

I'll keep the logging and rethrow with a bare `throw;` so the original stack trace is kept. I'm not switching to `throw ex` or wrapping the exception in a new type. Callers of these four methods probably need a look to make sure they now handle the exception, and that nothing further up logs it a second time. Tests should check that each method rethrows the same exception instance when the underlying call fails, and that Logger.Error is still called once with the method's name.